The service error paths build a response entity, serialize it into a temporary local, and then return that local. The extra variable adds noise and is the kind of thing code analyzers flag. It should be tidied to return the serialized result directly, with identical output and behaviour.

In both error branches of this service, the code builds a response entity with STATUS set to false and ERROR_MSG taken from tmpError. It passes that entity to JsonConvert.SerializeObject, stores the string in tmpResponseStr, and returns it on the next line. The local does nothing for readability or debugging. It is the same "assign then return" pattern I am removing elsewhere in the services and in the OPC UA configuration code, where a variable is built and returned immediately. I want one consistent style across all of these.

I'll return the serialization call directly. Inlining the entity construction into the call as well would cram a multi-line initializer into the call's argument list, so I leave tmpResponseEntity as it is. The JSON output does not change. Nothing else in the file needs to change, and no test beyond existing error-path coverage is needed. If a test exists, it should confirm the returned JSON still carries STATUS false and the error message.